The drawing code for this illustrated panel (paper, sky, mountains, trees, lit windows and roofs) is hard to read because its local helpers use cryptic one-letter parameter names. `Poly` takes its fill colour as `l`. `Box` names its height `t` and its colour `u`. Please give these parameters descriptive names so the geometry is easy to follow and maintain. The rendered image must not change at all.

Inside the mesh-populating method there are two local functions. `Poly` takes a colour and an array of normalized points. It maps each point into the pixel-adjusted rect `r`, adds it as a vertex with that colour, and fans triangles out from the first vertex. `Box` builds a four-corner polygon from x, y, width and height and passes it to `Poly`. The colour parameters are named `l` and `u`, and the height is `t`. `t` is easy to misread as a parameter or thickness, and `l` looks like the digit 1 in this dense one-line style. Nothing is broken in behaviour; the cost is readability.

I am renaming `l` to `color`, `t` to `h` and `u` to `color` within these helpers and their bodies. That is a purely local change. The helpers capture `m` and `r` from the enclosing scope, so I have to make sure the new names do not shadow or collide with any other local. The palette locals are `sky`, `mt`, `wd`, `win`, `roof` and `paper`, so `color` and `h` are free. I am not restructuring the one-line formatting or moving the palette, to keep the change minimal and reviewable. Related cleanups elsewhere, such as renaming `Inner` to `OrnamentState` and replacing the hard-coded 36 with `StudyRules.LastMonth`, belong to the same readability pass.

Every call site passes arguments positionally, so callers do not change. There is no behavioural edge case, since vertex order, colours and triangles are identical. The check that matters is that the generated mesh stays the same. A snapshot of vertex positions, colours and indices for a fixed rect should match before and after.